Every call to the file-info request adds another "User-Agent" value to the shared HTTP client's default headers. Repeated calls keep growing that shared header set, and the change leaks into every other request made through the client. The header should apply only to this one request.

Right now MakeRequestAsync calls WebRequest.httpClient.DefaultRequestHeaders.Add on each invocation and then posts the form through PostAsync. Since httpClient is a shared static instance, each call appends another User-Agent entry to the defaults. The header value accumulates, and every unrelated request made through that client carries it too. Repeated calls to file info are the obvious case where this goes wrong.

I could guard the default header with a check such as a Contains test. But that still mutates shared state from a per-request method, and it is not thread-safe with concurrent callers. Instead I'll build an HttpRequestMessage for a POST to requestUrl, put the User-Agent on its own Headers, attach the FormUrlEncodedContent as its Content, and send it with SendAsync. Response parsing stays as it is. Other request methods in LibYeti.DataDefs probably follow the same pattern and still need a look. A test should check that calling this twice leaves the client's DefaultRequestHeaders unchanged and that the outgoing request carries exactly one User-Agent value.